The options store for PriveLix can read the "always show command log" setting but cannot save it. It also has no persisted settings for turning off the internal update feature, or for showing the PriveLix menu in Visual Studio's main menu bar. Users who change these choices on the options pages need them to survive a restart. The top-level menu choice must also be applied when the extension starts up.

Today the options class offers only a getter, GetAlwaysShowCommandLogFlag, which calls ReadBool with a default of false. Nothing writes it back, so an options page cannot persist a change to it. The class already uses two conventions through ReadBool/WriteBool. Features that are on by default are stored as a "Disable…" key and inverted, as IsInternalMergeEnabled and ScrollToFirstChange do. Plain flags are stored directly. I add SetAlwaysShowCommandLogFlag as a direct WriteBool. The internal update toggle follows the Disable-key pattern with a DisableInternalUpdate key, so existing installs with no stored value read as enabled. The top-level menu is opt-in, so I store it directly under TopLevelMenuEnabled with a default of false.

The interface has to gain the matching members. The startup code reads GetTopLevelMenuEnabled and sets visualStudio.TopLevelMenuEnabled to true only when it is set, so the default leaves the menu bar alone. The VS interface needs that property. Whatever consumes the internal update flag still needs a look. Tests should pin down four things: both new settings report their defaults when unset, internal update is enabled and the top-level menu disabled; SetInternalUpdateEnabled(false) writes true under the disable key and reads back as disabled; the two direct flags round-trip; and the startup code touches TopLevelMenuEnabled only when the option is on.